When a parking ticket has already been partly paid, there is no simple way to learn which taxes those earlier payments covered and how much of each. We need the taxes already paid on a ticket up to a given time. They should cover every payment kind, including player-card payments, with each tax shown once. Repricing and refunds need this so they do not charge or credit a tax twice.

Today this class can write tax rows for a parking transaction through ParkingSql.TaxRows. It has no way to read back what a ticket's earlier payments already carried in taxes. The tax rows sit in TicketTaxesInformation and point at a payment through one of four columns: CashTransactionID, CreditCardTransactionID, MobilePaymentTransactionID and PlayerCardTransactionID. So the query has to match a tax row through any of them. I'll add one read that takes a TicketNumber and a PaidDateTime. Each link becomes an IN subquery over that payment table, filtered on TicketNumber and TransactionDateTime <= PaidDateTime. The cash, card and mobile subqueries also require StatusCode 'A', so voided payments don't count. The player-card subquery gets no status filter, and I'm assuming that table has no StatusCode; that still needs a check.

A ticket can be paid in several pieces, so I'll group by TaxID and sum Amount. TaxDesc and ApplyOrder come from MAX, and results are ordered by ApplyOrder and then TaxID so taxes come back in the order they were applied. One fixed template filled in per table keeps the four subqueries the same. A null TicketNumber becomes an empty string so the parameter always binds. Tests should cover these points. A voided cash payment is left out, and so is a payment dated after PaidDateTime. A player-card payment is counted. Two payments with the same tax give a single row with the summed amount.